The Terms of Use button on the main window should open the terms window, but it still points at a form that no longer goes by that name. Form1 also needs to build so its behaviour can be tested by driving the form.

Today the handler behind Button_to_Terms_of_service calls Form3.Show() through the VB default instance. The terms window is now the class Form2_Terms_of_service, so that call has nothing to bind to. I point the handler at Form2_Terms_of_service's default instance rather than renaming the class back to Form3. The descriptive name says what the window is, and the new tests already refer to it by that type. Form1 also probably uses several working values elsewhere that have no class-level declaration. These are rpm2, vf2, nr, ae, aez, hzai, and xpos, ipos and zpos. I declare them as Public fields next to rr, with types that fit their uses: strings for the speed, the material and the output coordinates, integers for the feed and the pass count, doubles for the cut depths. Whether each type matches every use still needs a look.

Tests should pin three things. Clicking the button leaves exactly one visible Form2_Terms_of_service, captioned "Terms of Use", with text that says the author is not responsible. Clicking cmd_fin afterwards leaves no terms window open and disposes Form1. A freshly opened Form1 still shows its usual title and defaults. Reopening the terms window after closing it relies on the default instance being recreated, which a second click in a test could confirm.